In FindBody, the local holding the text after a routine's header is spelled "stringAfrterFunctionEnd". The typo makes the code harder to read and harder to search. It belongs with a wider cleanup of misspelled or misleading names across the configurator. The name should be corrected, and how routine bodies are located must not change.

FindBody takes the substring after the header and measures its length. In the slash form, it splits that text on newlines and counts "/" and "\" lines, starting from one open level. Otherwise it runs _endOfFunctionByKeywordRegex over the same text and takes the first end keyword. The variable feeding all three uses is named stringAfrterFunctionEnd. The misspelling does nothing at runtime, but anyone grepping for "After" misses it. The other renames in this cleanup fix similar slips: secletionStartLine, selamectionStart, GetFormSizes, and the inverted fileNotExist flag.

I'm renaming it to stringAfterFunctionEnd at the declaration and at every use: the Length read, the Split call, and the regex Match. It's a local, so nothing outside the method depends on it. The compiler will catch any use I miss. I'm not touching the level-counting or keyword logic. Existing tests of body detection should pass as they are. Running one slash-form case and one keyword-form case should confirm relLength comes out the same.